The advanced search dialog's view model no longer builds against the current signatures of the shared APIs it uses. The call that lists top-level directories, the linked-attribute resolution for profile attributes, and the two subscriptions that pass an exception logger alongside their error handlers are all affected. The rest of the client is being brought into line with these signatures in the same effort. I want this view model compiling again with exactly the same runtime behaviour: cabinet loading, the loading and success flags, error logging, and profile-attribute setup should all work as they do today.

When `searchContainerInfo?.CabinetId` is empty, the view model loads a cabinet by calling `ndFileExplorerAdapter.GetDirectories()` with no argument. It takes the first repository, then takes the first directory under it. That call probably leaned on a default parameter that the adapter no longer offers. Passing `null` explicitly should mean the same "top level" request, but I still need to check that the adapter treats `null` as the root rather than rejecting it. The second `GetDirectories(repos.First())` call already passes an argument, so it stays as it is.

The two subscriptions currently take the success callback, then the failure callback, then `exceptionLogger` as the last argument. The overload being targeted expects the logger between the success and failure delegates. I'll only reorder the arguments and leave the bodies alone. That matters because the failure path resets `IsLoading` in both places, and in the first one also sets `IsLoadedCabinetInfoSuccessfully` to false. Those resets must still run after an error, and the exception must still reach `exceptionLogger`. If the argument types happened to line up differently, a silent mismatch would be easy to miss, so I'll confirm which parameter each delegate binds to.

`list.ResolveLinkedAttributes()` is written as an extension call. It probably doesn't resolve as one any more, so I'll call it as a static method, `ProfileAttributesHelper.ResolveLinkedAttributes(list)`. It acts on the same list before `InitializeDateRangeObserver` runs on each attribute, so the order is unchanged. I could instead bring back the old default parameter, the extension form, or the old subscribe argument order. But other files are moving the same way: `ShowDialog<AboutWindow>(null)`, `global::SimpleInjector` qualification, and the DTO namespace for `NdSecurityTemplate`. Adapting the callers keeps everything consistent with one set of signatures.

A test should check three things. First, with an empty cabinet id, the first repository and its first directory are chosen. Second, when loading throws, the exception goes to the logger and both flags end up false. Third, linked profile attributes are resolved before the view models are exposed.